The bridge tests check the same ground twice. One test only proves that a line goes from client to server and back. The broadcast test already sends lines from two clients to the server and one line back to both, but it throws away what the server received. I want a single test that covers both directions and checks the content, so the suite stays shorter without losing coverage.

Today `LineTravelsEachWay` connects one `BridgeClient`, sends "hello server", and checks that the server raises it. Then the server sends "hello client" and the test checks that the client gets it. The broadcast test does the same traffic with two clients. Each client sends a line ("1" and "2") so that both connections are registered, then the server sends "all" and both clients are asserted to get it. The only thing the one-client test adds is a check of the text that reaches the server, because the broadcast test calls `Next(atServer)` twice and ignores both results. So I am dropping the one-client test and making the broadcast test assert those two values.

The two lines come over separate connections, so they can reach the server in either order. Asserting "1" then "2" in sequence could fail now and then. I take both results from `Next`, sort them, and compare them to "1","2", which needs `System.Linq` for `OrderBy`. Taking both lines inside one array still waits for them in sequence, and each wait keeps the same timeout as before. The client-to-server and server-to-client directions stay covered by this one test, with content checked at both ends.